The game names some protocol enum values in its own way. Its names for "no error" and for the two post or report types are not accepted when those enums are read or referenced by name, so its requests and replies do not line up with ours. Each of the game's names should resolve to the value it already means, without changing any value on the wire.

Today the error-code enum ends at FeatureIsBanned = 21, with a "no error" value named None. The post-type enum has REALRAP and ALBUM (value 2) and already carries the serializer's alternate names, ZenmetorPost and HelderPost. The game uses other spellings still. For "no error" it says NONE and OK. For REALRAP it says RAP and FT_REAL_RAP, and for ALBUM it says LYRIC. Anything that parses these names by text fails on them. I'll follow the existing pattern of C# enum aliases that point to the current members. That keeps every numeric value and every ProtoEnum attribute as it is, so wire encoding doesn't move. Renaming the members or adding new numbered values would break peers that are already deployed.

One edge case needs care. NONE and None differ only in case, so case-insensitive parsing can't tell them apart, but both map to the same value, so that is harmless. Aliases also change Enum.GetName and ToString, since the runtime may then return any of the names that share a value. Code that formats these enums by name probably needs a look. The other protocol enums get the same treatment. A test should parse each game name to the expected value and round-trip a message to confirm the serialized numbers don't change.